Code across the project reaches the shared table object through a lowercase `instance` name, which is not accessible on the base table today, so those callers fail to build. There is also no way to drop a table's loaded data, so after a language change a later load cannot pick up the new language.

Right now the base table keeps its singleton in a private static field called `instance`. The public `Instance` property creates it lazily on first use. Callers that write `instance` therefore hit a private member. Simply making the field public would expose a value that stays null until something has touched `Instance`. So I'll rename the backing field to `table` and add a public static `instance` property that just returns `Instance`. Both names then give the same lazily created object.

For unloading, the existing load path clears `items` and sets `isLoaded` to true. I'll add a `Release()` that undoes this: it nulls `container`, clears `items` and sets `isLoaded` to false. The singleton object itself stays alive. I still need to check how the load entry points treat `isLoaded`, and where a language switch should call `Release`. A test should check three things: `instance` and `Instance` return the same object, `Items` is empty and the table is unloaded after `Release`, and a later load fills it again.